In the command browser, pressing the mouse on empty space in the command list and then moving it can still drag the command that was pressed earlier. The drag-start distance check also measures points in different coordinate spaces, so drags may start too early or too late. A drag should start only from an item that was actually pressed, and only after a real move within the list.

Right now the preview mouse-down handler records `_startPoint` relative to the list box. It sets `_commandId` only when `DragDropHelper.GetDataFromItemsControl` finds a `ToolBarControl` under the pointer. A press that misses every item leaves the old ID in place, and the field comment even describes that as intended. So the next mouse move can begin a drag of a command the user never touched in this gesture. The fix is to clear `_commandId` to null whenever the press misses an item. I also update the comments to match.

The second problem is in the move handler. It calls `e.GetPosition(null)`, which is relative to the window, while `_startPoint` is relative to the list box. The difference between the two points is then meaningless as a drag distance. I will measure the current point relative to the sender, which is the list box. The rest of the move handler, which probably skips the drag when `_commandId` is null, still needs a look to confirm that a null ID really stops the drag. Tests should check that a press on empty space followed by a move starts no drag. They should also check that a small move over an item stays under the system drag threshold and does not start one.